Every time the zone indicators are rebuilt, the old ones stay alive, so window handles pile up. Saving over an existing file also writes through a temporary file that can clobber an unrelated file, such as "a.tmp" beside "a.txt". Both problems should go away.

When the form is not graphing, it walks Controls from the end and calls RemoveAt on each ZoneIndicator. That detaches the control but never disposes it, so its handle and resources stay around until finalization. I want to call Dispose on each one instead, because disposing a WinForms control also removes it from its parent's collection. The loop already runs backwards, so the indices stay valid as items drop out. I update the comment to say the old indicators are now disposed.

Saving over an existing file goes through a temporary file built with Path.ChangeExtension, so "a.txt" uses "a.tmp". That name can collide with a real user file, and FileMode.Create silently overwrites it. Appending ".tmp" to the full name gives "a.txt.tmp", which keeps the file beside the target on the same volume for File.Replace and is far less likely to hit a real file. I drop the comment's claim that an existing file of that name is overwritten. The same pattern probably appears in the sibling forms, so they need the same edit. A test should save over "a.txt" while a separate "a.tmp" exists and confirm "a.tmp" is untouched. A second test should check that the replaced indicators are disposed after a re-layout.